The world-setup code that registers airports and ship-group ports uses terse local names that say little about what they hold. The army an actor belongs to is called `ia`, and the port's technics resource is called `gtr`. Related code nearby has the same habit, with names like `ppara`, `wotg` and `grr`. Readers have to trace each assignment to learn what a variable is. These locals should be renamed to descriptive names so the registration logic reads plainly. Behaviour must stay exactly as it is.

In the registration branch, `ia` is the Army at `armyIndex`. It takes air groups into `own`, and it is the owner passed to each new Airdrome and Port before they go into `warObjects`. `gtr` is the Technics resource built for a port. Its index is stored in `p.tech` before the Add, and it collects the ship group's items, keyed by `AiGroundGroup.ID()` or by null. Neither name tells the reader any of this. I'll rename `ia` to `actorArmy`, because it is specifically the army of the actor being handled. I'll rename `gtr` to `technics`, matching its type. The same cleanup applies in the neighbouring files: `ppara` becomes `pathParams`, `wotg` becomes `techSets`, and `grr` becomes `group`.

This is purely a rename. I'm deliberately not touching control flow. That covers the `break` that keeps airports out of the ship-group checks, the early `break` for non-Ship ground groups, and the ordering where `p.tech` is read from `p.resources.Count` before the Add. The existing comments depend on all of these. Each renamed name is a method-local variable, so nothing outside its scope refers to it.

The things to check are collisions and missed uses. `actorArmy` and `technics` must not shadow anything already in scope. The compiler would flag a clash or a leftover reference anyway. Every occurrence inside each block needs updating, including the `own.Contains`/`Add` pair and both `warObjects.Add` calls. No new tests should be needed. The existing behaviour worth pinning down is that airports and ports still end up in their army's `warObjects`, and that a port's `tech` index still points at its Technics resource.